Several names around AIP label handling are misspelled: "Lable" shows up in a service field, in the repository's label update and insert methods, and in their doc comments. The service's setup method is spelled "Inititialize". On top of that, the policy and template repository methods still name their parameters updLabels and newLabels. This is a spelling cleanup only, so behaviour should not change. It matters because the typos make the code harder to search and read, and the wrong parameter names suggest the wrong entity.

The service keeps AIP labels in a Hashtable field called _aipLableMap next to _aipPolicyMap and _aipProtectionMap. The constructor calls a private method, Inititialize, which builds the extension maps. DownloadAipFileLabels replaces the label map and then calls the repository's UpdateAipLables and InsertAipLables. The download method returns the sum of the three maps' counts. All of this works, and the only problem addressed here is spelling. These are plain identifiers, so fixing them is a rename and nothing more.

The service-side renames are safe on their own. The field and Initialize are private, so nothing outside the class can depend on them. UpdateAipLables and InsertAipLables are different, because they belong to the repository interface and its implementation. I have to rename them in both places at once, along with every caller, or the build breaks. Callers include the service and the repository test that calls InsertAipLables with an empty list. Anything else that references the old names still needs a look, probably through a solution-wide search. In the same pass I'll rename the policy and template parameters to updPolicies/newPolicies and updTemplates/newTemplates, and correct "Lable" in the interface's Korean doc comments.

I'm deliberately leaving behaviour alone. That includes the order of operations in DownloadAipFileLabels and the null handling in Initialize. The existing comments already describe both, and changing either would turn a pure rename into a logic change. One thing to check: the SQL and the TB_AIP_LABEL column names are spelled correctly already, so nothing changes in the database. For tests, the existing repository test should compile against the new names and still expect 0 rows for empty label inserts and template updates. A clean build of every project that references the interface is the real check.